Category texts get saved under the wrong language, platform and shop. The identifier lookups in the category text import use generic slot names (AdditionalText0/1/2) that don't correspond to language, platform and shop. The SEO text is looked up under a key that the other importers don't use. Category texts should land in the intended language, platform and shop, and the SEO path should be picked up the same way as for articles.

The category text import builds a dictionary from each value's TextIdentifiers. It then reads the language from AdditionalText1, the platform from AdditionalText0 and the shop from AdditionalText2. If a key is missing, it falls back to the default language, NPlattform.Webshop and shop 0. The SEO text comes from NAdditionalText.Seo. The other importers are moving to descriptive keys: LanguageId, PlattformId and ShopId for identifiers, and SeoPath, Name, MetaDescription and TitleTag for texts. So I'll read the category identifiers through LanguageId, PlattformId and ShopId, and the SEO text through SeoPath. That way a caller uses one vocabulary for categories, articles, images and the rest. Keeping the positional slots would force callers to remember which index means what. It would also probably read the wrong field whenever a caller sends the named identifiers.

The fallbacks stay as they are. So do the platform/shop rule below the lookups, where a shop id is kept only for the Shop platform, and the Description and MetaDescription lookups. Callers that still send the old keys would hit the defaults without any error, so those call sites still need a check. A test should send LanguageId, PlattformId and ShopId for the Shop platform and confirm the stored row. It should check that missing keys fall back to the defaults, and that a SeoPath value ends up in kategorieLang.Seo.